With no saved volume, the options menu places the music and sound knobs at 0.7, but the up/down buttons treat an unsaved volume as 1, and probably so does playback. The knob should show the volume the music actually plays at, and the first press should step from it.

Start reads MusicVolumeName and SoundVolumeName from PlayerPrefs with a fallback of 0.6999999. The existing comment admits the up/down handlers fall back to 1 instead. So on a fresh install the indicator sits at 0.7, and the first press steps from 1, which makes the knob jump. Per the updated comment, VolumeReader also uses 1, so the audio probably plays louder than the knob shows. I could change the handlers to 0.7, but that would silently lower the volume players already hear. Using 1 in Start matches both the handlers and VolumeReader, and needs only the fallback and the comment to change.

The separate UISlider path stores 0.7 through its own defaultValue when nothing is saved. That is a different control, so I leave it alone. A test should start with nothing saved and check that the knob position matches -0.6 + 1.2 × the reader's audio volume. After MusicVolumeDown, it should check that the saved value and the audio volume are 0.9 and the knob sits at 0.48. It should also check that repeated presses stay clamped within 0..1.